The SFTP transport cannot do real work yet. Its native helper declarations for memory allocation, string conversion and sleeping name no library and no entry point, so any call into them fails at bind time. The file and path-helper classes can only be extended inside this one file. The directory-entry type enum uses names that do not match the rest of the SFTP client code. I want the transport to connect, list folders with correct entry types, read files and build sftp paths against a real daemon, with the existing public types still usable.

Today the global `NativeMethods` class holds two kinds of declarations. The `Sftp*` functions have no `DllImport` at all. The four CRT/Win32 helpers, `delete`, `@new`, `mbstowcs_s` and `Sleep`, carry `DllImport("")` with an empty `EntryPoint`. The runtime cannot resolve an empty library name, so the first call to any of them throws before it does anything. I need these four bound to real exports. `mbstowcs_s` comes from `msvcrt` under its own name, and `Sleep` comes from `kernel32` with StdCall. The allocation operators are the awkward ones, because msvcrt exports the C++ `operator new` and `operator delete` only under their decorated names. I use `??2@YAPAXI@Z` and `??3@YAXPAX@Z` with Cdecl. Those decorations encode a 32-bit `unsigned int` size and plain pointers, which matches the `uint` parameter of `@new`. A 64-bit process probably won't find them, and that needs a look if the assembly ever runs as x64.

The `Sftp*` externs have no code behind them either. The managed implementation over SSH.NET goes into a separate `NativeMethods` class inside `Dravelin.Transport.Sftp`. Name lookup from `SftpClient` and `SftpFile` finds that namespace-level class before the global one, so the callers don't change. I considered filling in the global class directly. I chose not to, because it would mix the P/Invoke surface with the managed code, and the global externs would still have to go somewhere. The shadowing only works for code inside the namespace. Anything outside it that calls the global `Sftp*` externs would still hit body-less methods, and I should check whether any such caller exists.

`SftpFile` and `SftpPathHelper` are plain classes here, so new members like `GetSize`, `ReadFile` and `MakeSftpPath` would have to be written into this file. I make both `partial` so those members can live in their own files next to the partial `SftpClient`. This changes no existing member.

The enum currently spells its members `ENTRY_LINK`, `ENTRY_DIR` and `ENTRY_FILE`. The new client code classifies entries as `SftpDirEntryType.Link`, `Dir` and `File`, so I rename them and keep the values 2, 1 and 0. `ENTRY_UNKN` stays at 10 because the listing code falls back to it when a link's target cannot be stat'ed. I also add `SSH_FXP_NAME_DIR` as an alias of `Dir` and `SSH_FXP_NAME_OTHER` as an alias of `Link`. That keeps protocol-style names available without new numeric values. Enum aliases do have one catch: `ToString` on a value with two names can return either one. Anything that formats these values for display or logging should be checked.

The rename does break source that still says `ENTRY_LINK`, `ENTRY_DIR` or `ENTRY_FILE`. I have to search the project for those and update them. Binary consumers compiled against the old names keep working, because only the numbers are baked in and the numbers don't change.

Tests should pin down several things. `SftpDirEntryType.Link`, `Dir` and `File` keep the values 2, 1 and 0, and `ENTRY_UNKN` keeps 10. The two aliases compare equal to `Dir` and `Link`. A listing with links left as links reports `Link` with the target type in `extType`, and with links resolved it reports the target type. A link whose target can't be stat'ed yields `ENTRY_UNKN`. `Sleep` and `mbstowcs_s` resolve and run without an entry-point exception on the supported platform. A `@new` followed by `delete` round-trips on x86.